During the camera-movement step of the tutorial, the left-right drag hint does not swing from where it is placed. Its back-and-forth animation is anchored to a different gesture's position. The hint should oscillate around its own placement so players see the drag cue in the right spot.

When the code sets up rightAndLeftGesture, it rotates that tweener's own transform with transform.right = dir and makes it ping-pong. But it takes both from and to from rightDragGesture.transform.localPosition. That position belongs to another hint, probably one used earlier in the tutorial, so the left-right hint jumps to wherever that object sits and slides along dir from there. It looks like a copy-paste slip. The fix is to read rightAndLeftGesture's own localPosition for from, and that same position plus dis times dir.normalized for to. Duration, style, ResetToBeginning and PlayForward stay as they are.

A test should pin down, at the CameraMov step, that from equals the gesture's placed local position, (0, -100, 0), and not the other hint's position. The test should then drag toolUsedBtn to confirm the step still advances to OpenBoxTweezers.